The XBRL linkage notes form has five lookup combos: set, worksheet, section, category and item. Each one sets up its drop-down grid in its own DataCompleteBinding handler, and those handlers are almost line-for-line copies. They hide a few key columns and RowNo, give Code and Description their headers, and set widths of 140 and 150. Any tweak to the lookup layout has to be made five times, and the copies can drift apart. I want the layout defined once, so every XBRL lookup looks the same. The columns hidden and the captions shown must stay exactly as they are now.

Right now each of cboXBRLSet, cboXBRLWorksheet, cboXBRLSection, cboXBRLCategory and cboXBRLItem has its own DataCompleteBinding handler. Each one takes frmLookUpDGV.dgvLookUp and hides one or two key columns. It also hides RowNo. It sets the Code header to "<caption> Code" with width 140 and the Description header to "<caption>" with width 150. At the end it sets the local dgv to Nothing. Only three things differ between the handlers: the combo, the caption text, and which key columns get hidden.

Set hides Fin_XBRL_Set_Code. Worksheet hides Fin_XBRL_MainCat_Code and Fin_XBRL_Set_Code. Section hides Fin_XBRL_Section_Code and Fin_XBRL_Set_Code. Category hides Fin_XBRL_SubCat_Code, and Item hides Fin_XBRL_Item_Code. Since the key columns come in ones and twos, a ParamArray of strings is the natural way to pass them. Each handler then becomes a single call that reads like the old list of hidden columns.

I'll add one private helper that takes the combo as DrateTix.FMerge_LookUp, the caption, and the hidden columns. It keeps RowNo hidden every time and builds the Code header by adding " Code" to the caption. All five current headers follow that exact pattern, so the captions stay as "XBRL Set", "XBRL Worksheet", "XBRL Section", "XBRL Category" and "XBRL Item". The widths stay hard-coded at 140 and 150, because every caller uses the same values and nothing needs them to vary yet. The `dgv = Nothing` line at the end of a local method did nothing useful, so I won't carry it over.

I looked at other ways to do this. One is a single handler wired to all five events that uses `sender`. But sender's type for this custom event still needs a look: it may be the lookup grid or form rather than the combo. Keying the caption and hidden columns off sender would also need a lookup table that is harder to read. Another option is a general routine that hides every column except Code and Description. That would quietly change behaviour if a lookup's query returns any extra column the user can see today. Passing the hidden columns by name keeps the exact current behaviour.

Edge cases stay the same as before. If a column name is wrong or missing from the bound data, `dgv.Columns(name)` fails the same way as in the old copies, so I'm not adding or hiding any error. The order the columns are hidden in stays the same, since key columns are still done before RowNo. They are independent property sets, so the order doesn't matter. The TextChanged handlers and the other logic on the form are left alone. Other lookup-heavy forms may have the same copy-paste pattern, but I'll keep this helper private to this form for now.

A test should bind each of the five lookups and check the grid afterwards. The listed key columns and RowNo should be hidden. The Code header should read "<caption> Code" with width 140, and Description should read "<caption>" with width 150. In particular, Worksheet and Section should each hide both of their key columns. That pins down the ParamArray path with more than one column and makes sure nothing got lost when the copies were folded together.